The Invoke cmdlets in the NSX Policy module, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpTableCsv, declare their verb through a constant that PowerShell does not define there. The module should build again and expose these cmdlets under their existing Invoke-… names.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpTableCsv names its verb as VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, and as far as I know VerbsCommon has no such member, so the reference probably does not resolve and the build fails. The same mistaken pattern is spread across many sibling cmdlets: the GlobalInfra Get/Patch cmdlets, the Read* Tier1 and Traceflow cmdlets, the DeleteVpcSubnet ones, GetTNReport, GetRouteMap, PatchOdsRunbookSetting, and probably others. All of them need the same correction.

I could write the verb as the plain string "Invoke", but the codebase uses the verb constant classes throughout, so I am switching to VerbsLifecycle.Invoke. That resolves to the same "Invoke" text, so cmdlet names stay the same for users. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. A test should check that the module compiles and that Get-Command still lists each cmdlet under its Invoke-… name.